A couple of names in the RTedge wrapper read wrongly and slow down anyone maintaining it. The private helper that builds the performance-counter path is spelled "Ofm", but it belongs with the "PfmCnt" APIs it serves. In the mailbox send and receive paths, the variable that holds the result of getting a fresh handle and retrying once is named as if it were test code. Please clean up these names so the code says what it does. The cleanup must not change behaviour: public entry points, return codes and the retry logic all stay exactly as they are.

The private method `_GetOfmCntName` takes a category name, a counter name and an optional instance name. It returns the counter path used in the registry. The comment above it shows the form, for example "Processor(_Total)\% Processor Time", with the parentheses left out when there is no instance. The two callers that use it are the add path, which passes the result to `EgMDiagExecute_PfmCntAdd`, and the get path, which passes it to `EgMDiagExecute_PfmCntGet`. Everything around it uses the "Pfm" prefix, so "Ofm" is almost certainly a typo. I'll rename the method `_GetPfmCntName` so it is easy to find next to the PfmCnt functions.

The method is private, so the rename cannot reach outside code through this class. Within the file I need to update both call sites. Before finishing I still want to search the rest of the project for the old name, in case something reaches it by reflection or a string. That seems unlikely, but it is cheap to check. I'll keep the signature and body exactly as they are.

The second change is a local variable in the mailbox send and receive retry blocks. When the first try fails, each block builds a new `RTCDHANDLEANDINFO` and calls `_ReGetRTCDHANDLE`, with the write open mode for send and the read open mode for receive. If that returns 0, it retries once through `__EgMailboxSend` or `__EgMailboxReceive`, passing `false` as the last argument. It sets `ret = 0` only when the final value is 0. The variable holding that status is called `retTest`, which suggests test code. I'll call it `retRetry`, to match the Japanese comment about getting the handle again and retrying one time.

I'm keeping the behaviour the same on purpose. I could fold the two checks into one condition or pull the retry into a shared helper, since send and receive look alike. But either of those would touch control flow in a path that handles handle recovery, and the request is only about naming. Both blocks still do one handle re-acquire, then one retry, and report success only if both return 0.

The best test is simply that the project still builds. On top of that, the existing tests for the counter add and get calls should produce the same counter path with and without an instance name. The mailbox send and receive retry paths should return the same codes when the first try fails. An empty instance name in the path builder is worth pinning down, because that is where the parentheses are left out.